The XCP master class exposes a `CANInterface` property that only the CAN constructor ever sets, so it is null for other transports and duplicates settings already passed to the base. The USB constructor also runs full initialization before it throws `NotSupportedException`. The class should drop the transport-specific property and should not initialize when construction is going to fail.

The CAN constructor currently stores `xcpCAN` in a public `CANInterface` property of type `A2LXCP_ON_CAN`, even though the same object already goes to the base constructor and to the `XCPonCAN` communicator. A master built any other way has no reason to set it, so the property mixes transport-specific state into a general class and is null whenever the transport is not CAN. The USB constructor calls `init(...)`, which probably wires up the event handlers and sets up the checksum, PAG, DAQ and PGM parts, and then throws `NotSupportedException` right away. That work serves no purpose and leaves handlers attached to an object that never finishes constructing.

I am removing the property and its assignment rather than marking it obsolete or filling it in for other transports. Code that needs the CAN settings can get them from the communicator or from what the base class stores, which still needs a look. Every reader of `CANInterface` elsewhere in the project has to be found and moved to that source. In the USB constructor I am removing the `init` call and keeping the throw. A test should check that the USB constructor still throws `NotSupportedException` and that the callbacks passed to it are never subscribed.